Two tests in TextTranslationViewModelTests, the picker-retranslation test and the swap test, each repeat the same setup by hand: start the main window, wait for languages, pick en→de and translate "good morning". TextWorkspaceTests already has helpers for exactly this. The copies should go so the setup lives in one place and stays consistent across test classes.

Right now both tests get MainWindowViewModel from a DesktopTestHost and wait until IsLoadingLanguages is false. They pick the source and target languages from AvailableLanguages by code and set Text.SourceText. Then they wait, and the wait differs: the picker test waits for the provider's Requests.Count to reach 1, and the swap test waits for TranslatedText to become "GOOD MORNING". TextWorkspaceTests has private StartMainWindow and Translate helpers that do the same work. StartMainWindow also waits for SelectedSourceLanguage to be non-null, which is a stricter readiness check than these tests use. I'll make both helpers internal and call them from here rather than copy them or move them into a new shared base class, since internal makes them visible across the test assembly and nothing else needs to change.

The risk is in what Translate waits for after it sets the text. Its body past the language selection still needs a look. The picker test next waits for Requests.Count == 2, so the helper must already have let exactly one request finish. If Translate waits on the translated text, that condition probably still holds. The swap test depends on the translated text being present before SwapLanguagesCommand runs, so I need to confirm the helper waits for that too. Both tests should still pin down the same outcomes: one more request after changing the target picker, and the texts swapped along with the pair.